The transition variables in BoarFSM are named trans0, trans1 and trans2. A reader has to check each constructor's arguments or the comment above it to learn which states they connect. The names should state the source and target states so the wiring reads plainly. Behavior must not change.

BoarFSM builds three CharacterTransition objects: sleep to defend, defend to attack, and attack to defend. Each one gets its delegates through SetDelegates, with null as the first argument and a condition delegate as the second, such as sleep.hasBeenWoken. The local names trans0, trans1 and trans2 carry no meaning. Only the comment above each one tells the reader what it connects, and once someone adds or reorders a transition the numbering will drift away from those comments.

I'll rename each local after its source and target state: sleepToDefend, defendToAttack and attackToDefend. This matches the "x -> y" comments that are already there. I'll keep those comments, since they still help a reader skimming the file. The variables are locals inside this method, so nothing outside needs updating. I only need to rename every use inside the method, and for each variable that looks like just its SetDelegates call. This is a pure rename, so the existing behavior tests are enough and no new test is needed.